The spider web builder has a few spots that are harder to read than they need to be. Zero vectors are built by hand from three zero components, and the index of the point one ring further out is written as a roundabout sum. Both should read plainly. Behaviour must stay exactly as it is, including web shape, line positions and collider placement.

In MakeSpiderWeb, `circle` and the SphereCollider's `center` are each set to a vector built from three zero floats. `Vector3.zero` means the same thing and says so at a glance. The radial line in the drawing loop reaches `points[i + 1 + (webCirclePoints - 1)]` in both the `Debug.DrawLine` call and `lineRender.SetPosition(2, ...)`. That index simplifies to `i + webCirclePoints`, the matching point on the next ring. The roundabout form makes a reader wonder whether an off-by-one is hiding there. It isn't, but it costs time to check.

I'm rewriting only these expressions. I'm not touching the guard `i < points.Count - 1 - webCirclePoints` or the vertex count, so which points get a third vertex stays the same. The new index is arithmetically identical, so the bounds are unchanged too. The same kind of tidying is happening in LeafScript and CameraController. A check should confirm that the web renders the same radial lines, that the colliders still sit centred on each point, and that nothing else moves.